The main window is out of step with the rest of the program. It still takes its web service references from the old place. It marks the "open" and "amount" columns as not found differently from the invoice-number column. It also gates a collection-service function on an outdated availability flag. It should build against the shared core, treat missing columns the same way, and gate on the right service.

Right now this part of MainForm imports TELVORIX.ws. The other files I am touching already use the web service proxies from DebitConnectCore.ws, so I switch the import to match. When a result is loaded, the column markers are reset before reading. _colRgnr is reset to 9999, but _colOffen and _colBetrag are reset to 99999. The field declarations in the window's startup partial start all three at 9999, so there are two different "not found" values. Any check against 9999 probably misses the 99999 case. That would treat an absent Offen or Betrag column as present and index past the row. I set all three to 9999 rather than moving every check to 99999, because 9999 is what the initializers already use.

The function that shows "Diese Funktion steht für Sie noch nicht zur Verfügung." checks HasVopData. The company's login now runs through the collection service (GetBelmefenIds), so it should check HasBelmefenData instead. That property is probably defined in another partial, which I still need to confirm. A test should load a result that lacks the Offen and Betrag columns and confirm both markers stay at 9999 and nothing reads them. It should also confirm that a company without collection data gets the message.